The page class in the ASP namespace wraps its string resource and file dependencies in RuntimeHelpers.GetObjectValue calls inside FrameworkInitialize. These wrappers add noise and pull in an extra using directive. The fields should be passed straight through, with no change in behaviour.

Right now FrameworkInitialize calls base.FrameworkInitialize, then SetStringResourcePointer with RuntimeHelpers.GetObjectValue(__stringResource) and offset 0. It then builds the control tree and calls AddWrappedFileDependencies with RuntimeHelpers.GetObjectValue(__fileDependencies). Last, it disables ValidateRequestMode. GetObjectValue only boxes a copy when its argument is a boxed value type. For reference-type objects it returns the argument unchanged. I expect both fields hold reference objects (a resource pointer and a dependency collection), so the call does nothing here. It is probably left over from late-bound or VB-style code generation. I still want to confirm the fields' declarations before I rely on that.

The fix is to pass __stringResource and __fileDependencies directly and then drop the System.Runtime.CompilerServices using. That using can only be dropped if nothing else in the file uses RuntimeHelpers or another type from that namespace, so I need to search the file first. The order of calls and the ValidateRequestMode setting stay the same. A test should check that the page still loads its string resources and registers its file dependencies. Build-time recompilation on a dependency change should keep working.